When a voucher is entered in the transaction form with the "repeat accounts" option ticked, we need to be sure it still saves cleanly. It should raise no errors and no "Repeated" warning, and it should produce exactly one transaction. Right now nothing verifies that this path behaves.

The existing tests in this class drive FrmFaClyTrans through mCl. They enter vouchers with the Voucher helper and then check the trial balance and similar outcomes. None of them ticks the cbxRepeatAccs checkbox. So the mode where the form keeps the previous accounts for the next entry has no coverage. That mode plausibly interacts with duplicate-account validation or produces a second entry, and a regression there would go unnoticed.

I'll add a focused test. It opens a fresh form, sets cbxRepeatAccs.Checked through the Ctl helper, and posts a single voucher from Bank Account to Professional Fees for 30000 on 10/06/2008. It then asserts three things. mCl.Errors is empty. No entry in mCl.Messages contains "Repeated". FaTranRetrieve for TranInfo(1) with CustId 11 returns exactly one TranMns entry. That pins both the absence of a spurious warning and the absence of a duplicate posting. I'm assuming transaction id 1 and customer 11 match what a fresh fixture produces; that still needs a check against the setup code.